For the Uyumsoft ERP, taxpayer records whose label creation time or registration time falls in the afternoon or evening (hour 13 or later) fail to be written or get rejected by the Oracle database. Every hour of the day needs to be accepted so that each record carries its correct timestamp.

When `erpAdi` is Uyumsoft, the code builds an Oracle `TO_TIMESTAMP` literal for `Etiket_Olusturulma_Tarihi` and for `Kayit_Tarihi`. The C# side formats the `DateTime` with `HH`, a 24-hour hour from 00 to 23. The Oracle format mask, though, uses `hh`, which Oracle reads as a 12-hour hour (1–12). Any value from 13 to 23 makes the conversion fail. Hour 00 probably fails too, because `hh` without a meridian indicator expects 1–12. The two sides have to agree. Switching the C# format to `hh tt` would fit a 12-hour mask, but it would need an AM/PM marker on both sides, and that depends on culture. Changing the Oracle mask to `hh24` is the smaller, unambiguous fix.

Both Uyumsoft branches need the same correction. The other branches use the configured `erpTarihFormati` and stay as they are. A test should generate the SQL for timestamps at 00:xx, 12:xx and 23:xx and check that the mask contains `hh24`. Ideally it also runs those values against Oracle and confirms the stored hour is unchanged.